The 2016 filing entity classes, such as UC_SB_GN2016_JWGLXXEntity, mix two naming styles. A few properties (SSHY, SSYH, TZZEJE) use the short abbreviated field codes that bindings rely on. Most others use English names like ReportItemCode, TaxpayerId or CapitalAmount. Anything that binds or maps by those codes cannot find the English-named fields. Every property should use the abbreviated code for its field, and each change notice should carry that same name. Behaviour, types and nullability must stay as they are. Sibling entity classes in the same filing should be brought into line too.

Right now the class is a flat row of string properties, plus one nullable int, on top of BaseEntity. Each setter assigns its backing field and calls RaisePropertyChanged with a literal string. Most names are English descriptions (ReportItemCode, OperatorSiteNo, BusinessAddressCountry, CapitalCurrency, Total). A handful already use the abbreviated form: SSHY, SSYH and TZZEJE. The comments on SSHY and SSYH say the abbreviation is the name used by bindings, and that the notice string must match the property name or bound controls will not update. So the abbreviated codes are the real field names, and the English properties are the odd ones out.

That mismatch is the cause of the problem. Whatever binds to these rows probably addresses fields by code, whether that is grid columns, form templates or row mapping from the data source. A property called TaxpayerId will not be found under NSRSBH. It would also raise a notice that nothing listening for NSRSBH would act on. I could add alias properties or a lookup table from codes to English names. That would leave two names per field and double the places where a notice string can drift from its property. The class already follows the pattern of one property with a matching notice literal, so the cleaner fix is to rename each property to its code: ReportItemCode to BBXMBM, Remark to BZ, ReportingCurrency to BZGBCWBB, TaxpayerId to NSRSBH, CapitalAmount to ZCZBJE, Total to ZJ, and so on.

I rename the backing field and the notice string together with each property, so every triple stays consistent. Types do not change. CZWDXH stays int?, and its comment about a missing site number staying null still applies. Everything else stays string, including amounts, which the comment on TZZEJE says are kept as text without a numeric check. Some comments mention property names: the note on the three currency fields, the note on the measurement unit, and the note that the total is stored rather than derived. Those need their names updated so they still point at real members. The Chinese label on the agency property stays where it is.

There are a few details to watch. BZ (remark) and BZGBCWBB (reporting currency) share a prefix but are distinct names, so nothing collides. The agency property becomes DLFr, which has mixed case, unlike the other all-caps codes. The reason is unclear to me, but bindings match names exactly, so I use it as the expected name and do not normalise it. I also keep the existing behaviour that a notice is raised on every set, even when the value does not change.

The same renaming applies to the sibling classes UC_SB_GN2016_GLRYXXEntity, UC_SB_GN2016_QYNBXXEntity and UC_SB_GN2016_QYGDQKEntity. Their shared fields should land on the same codes (BBXMBM, BBXMMC, BZ, CZWDBH, CZWDXH, GXR, GXSJ) so the classes agree with each other. Any code that reads or writes the old English names will stop compiling and needs updating. That probably includes view models, mapping code and binding declarations written as strings. String-based bindings will not fail at compile time, so they still need a look by hand.

A test should use reflection on each entity. For every property, it should set a value and check that exactly one change notice is raised and that its name equals the property name. That pins the invariant the comments insist on. Further checks should confirm that the expected list of codes is present on each class, that CZWDXH is still a nullable int and defaults to null, and that assigning an equal value still raises a notice.